The messages context menu's "Copy Selected" item is backed by a field named cMessagesCopySelected. That name breaks the convention every neighbouring control follows, including its sibling toolStripMenuItemMessagesCopyAll. The name is unclear and makes the designer code and the Opening handler harder to read and search. The whole project has the same kind of problem in other places: misspelled or misleading identifiers. The item should carry a name consistent with its siblings, and nothing visible to users should change: same text, same click behaviour, same enable rule.

Right now the designer-generated InitializeComponent creates a ToolStripMenuItem in the field cMessagesCopySelected. It adds that item first to contextMenuStripMessagesRM, gives it Name "cMessagesCopySelected" and Text "Copy Selected", and wires its Click event to toolStripMenuItemMessagesCopySelected_Click. So the handler already uses the conventional name and only the field lags behind. The Opening handler, contextMenuStripMessagesRM_Opening, enables the item only when displayViewMessagesRM.SelectionLength is greater than zero.

I'm renaming the field to toolStripMenuItemMessagesCopySelected, which fits the handler and the CopyAll sibling. The Name string and the designer comment change with it, so the designer and any lookup by name stay consistent. I'm not adding an alias or a wrapper property. This is a private field and nothing outside the form should depend on it, so a straight rename is cleaner. Every reference has to move together: the field declaration in the partial class, the constructor call, the AddRange entry, and the property assignments in the designer file. The Enabled assignment in the Opening handler also changes. Any missed reference breaks the build, so the compiler catches leftovers. The Size, Text and event wiring stay exactly as they are.

In the same pass I'm fixing other confusing names. mainThread becomes discoveryThread. The rTFTemp1 and rTFTemp2 locals in the coloured-append code become previousText and rtf. indexOfGraphAssignmentStart becomes indexOfHash. qwDiscoveryTimeout becomes qwQueryTimeout, and the misspelled RerfreshPortMappingEntry becomes RefreshPortMappingEntry. These are pure renames with no logic change. A useful check is that the context menu still shows "Copy Selected" and that the item is disabled when nothing is selected and enabled with a selection. Clicking it should still copy the selected text.